Files dropped into the watched folder get missed or misread. If the extension is in capitals, such as ".TXT" or ".CSV", the file is ignored. A file that uses bare "\n" line endings is read as a single line on Windows. Both kinds of file should be picked up and split into their real lines, so every record reaches a printer.

The watcher handler calls WaitReady and builds a FileInfo. It then checks fileInfo.Extension with a case-sensitive equality against ".txt" and ".csv", so "REPORT.TXT" never gets through. The reader splits the text only on Environment.NewLine, which is "\r\n" on Windows. A file with Unix endings therefore becomes one long line, and that whole line goes into the shared ConcurrentQueue as a single item. To fix the extension check, I lower-case it before comparing. A case-insensitive string comparison would do the same job. For the split, I pass both "\r\n" and "\n" as separators, with "\r\n" listed first. The existing filter that drops empty strings still removes blank lines, including the empty tail after a trailing newline. A bare "\r" (old Mac) ending is still not handled, and I accept that.

Tests should pin down several cases: uppercase and mixed-case extensions are accepted, and something like ".txt.bak" is still rejected. A file with "\n" endings and one with "\r\n" endings should give the same line count. Blank and trailing lines should not be enqueued.